The cancellation history search screen (历史注销查询, FW_SelectFilterCancelList) does not reliably find the cancellations for a chosen date when the machine runs a day-first culture such as en-GB. A user picks the same day as both start and end date and should see that day's cancellation records. Instead the search may find nothing or the wrong rows. Operators in regions whose date format puts the day first need this search to work, so the screen should return the chosen day's cancellations whatever the current culture is. A regression test should cover it.

The history search builds its filter from the two date pickers, xfDatTimPicStartDate and xfDaTimPicEndDate, when xfBtnSelect_Click runs, and puts the result in the dtCancel table. I suspect the dates reach the SQL query through culture-dependent string formatting. Under a day-first culture, 20 November can become text like "20/11/2026", and the server then reads it month-first or rejects it. I still need to check exactly how the screen formats the dates and which part of the query-building code it calls. Any fix that puts dates into SQL text should use an invariant, unambiguous format or parameters, not the thread culture.

Before changing the screen, I want a failing test in the existing anti-counterfeit test class. It reuses the fixture's db helper to insert one FW_ProductCancel row for 2026-11-20 10:00 with a distinctive CancelReason, 日期. I load the screen through Function.GetInstance.GetBaseForm, the same way the application does, and call Init. I switch the thread culture to en-GB only after Init, so setup runs under the normal culture and just the search is day-first. The controls and handler are private, so I reach them by reflection. I set both pickers to 20 November 2026 and invoke xfBtnSelect_Click directly. A 10:00 record on a single-day range also checks that the end bound takes in the whole day, not just midnight.

One snag: when the search comes back empty, the screen probably shows a modal "没有你所查询的数据信息" box. That would block the test forever in exactly the failing case. So a WinForms Timer ticking every 200 ms closes any open form whose type name contains MessageBox by setting its DialogResult to OK. This relies on the message box being a Form in Application.OpenForms, which I should confirm for the custom box type. The Timer is a Windows.Forms timer, so it ticks only while the modal loop pumps messages, which is what I want.

The assertion is that dtCancel holds exactly one row with reason 日期. That pins down that the day is matched, and that nothing else leaks in. A finally block restores the thread culture and disposes the timer and the screen, so other tests are not affected. The new usings are needed for CultureInfo, LINQ, reflection, WinForms and the UI common Function helper.